When a player taps the screen with a missile that is out of stock, the shop opens, but a missile is launched anyway. The same happens with a prop the player cannot afford: the gold-exchange dialog appears and the prop is still used. Opening the shop or the dialog should launch nothing. The player should buy first and tap again to use the item.

Right now, in the missile branch of CtrScreenBeClick, CanUseInventory failing shows WindowID_Shop with the attackID. Then control falls through to CreateMilitary(attackID, scenePos) and the game-window update after it. The comment there even says so. The prop branch that opens the diamond-for-gold exchange dialog also falls through. So the player gets the effect for free while the purchase UI is up. The cause is simply a missing early exit. I'll return right after ShowWindow in the missile case and after setting up the exchange dialog in the prop case. I'll also update the comments so they say the shop launches nothing, the dialog only buys gold, and the prop is used on the next tap.

I'm not adding a flag or restructuring the branches, because every other abort path already leaves the method by returning. The exchange callback only adjusts gold and diamonds via PlayerPrefs, so it doesn't need to launch anything. A test should check that tapping with zero missile stock, or without enough gold for a prop, opens the right window and leaves the military unchanged. It should also check that a stocked missile still launches.